In the coroutine that pulses the old-data audio and camera shake, the distance between the cursor and the old-data interactable sits in a local named just "num". That name hides what drives the volume and shake. Give it a clear name without changing behaviour.

Inside the loop, each frame computes the 2D distance from the InteractionCursor's position to oldDataInteractable's position. It stores that in "num", which feeds two formulas. One is oldDataAudio.volume, clamped between 0.25 and a maxAudioVolume that keeps rising. The other is the shake strength passed to GBC.CameraEffects every 0.1 seconds, clamped between 0 and 0.05. A reader has to trace back to the Vector2.Distance call to learn what "num" means. That makes both formulas harder to tune.

I'm renaming the local to cursorDistance everywhere it appears in the loop: the assignment, the volume clamp and the shake clamp. I'm not extracting a helper or storing the value in a field, because it is only used per frame inside this coroutine. The variable is local, so nothing outside the loop needs to change. The arithmetic, constants, timer reset and yield stay the same, so behaviour is identical. A behavioural test isn't useful here beyond confirming the file still compiles.